The canvas's draw lists (dots, lines, rects, polyline and crosses) do not reliably redraw. When a list is supplied through a data binding, later changes to its items never redraw the canvas. Each time a list is assigned in code, the canvas subscribes to it again and never unsubscribes, so a replaced list still triggers redraws. Replacing the cross list does not redraw at all. Separately, polyline segments whose bulge is larger than 1 in magnitude are drawn as the short arc instead of the long one, so those shapes render wrongly. All of this should behave consistently.

Today each list setter (DrawDotList, DrawLineList, DrawRectList, DrawLWPolyLine and DrawCrossList) calls SetValue and then checks whether the list is an ObservableCollection of the right element type. If it is, the setter attaches Canvas_CollectionChanged. Nothing ever detaches that handler. Assigning the same list twice adds a second subscription. A replaced list keeps firing redraws and keeps the canvas referenced. Because WPF bindings write the dependency property directly and never run the CLR setter, a bound list gets no subscription at all. DrawCrossListProperty is also registered without metadata, so replacing the cross list does not even trigger a redraw.

The right place for this work is the property-changed callback, because it runs for both direct assignment and binding. Unlike the setter, it also hands me both OldValue and NewValue. I will detach the handler from the old value and attach it to the new value there, before UpdateCanvas, and strip all subscription logic out of the setters. I will check against INotifyCollectionChanged rather than the concrete ObservableCollection types, so any observable list works. This also lets one piece of code serve every list property. The same callback probably also serves non-list properties. For those, both type checks simply fail and only the redraw happens, which is fine. I need to confirm that the other list properties are registered with OnCanvasParamChanged. I also need to confirm that INotifyCollectionChanged is reachable through the file's usings.

DrawCrossListProperty gets PropertyMetadata with a null default and the same callback, so it behaves like the others. Its doc comment about having no change callback then becomes wrong and goes away, along with the comment in the DrawDotList setter that described the leak.

On edge cases: the dependency property system does not raise the callback when the same instance is set again, so re-assigning a list no longer stacks handlers. Setting null detaches from the old list and attaches nothing. A list that stays assigned still holds a reference to the canvas through its event for as long as the list lives. That is unchanged by this work, so I will not claim it is fixed.

For the arcs, both places that build an ArcSegment from a bulge set Point, Size and SweepDirection but never IsLargeArc, so WPF always picks the shorter arc. A bulge is the tangent of a quarter of the included angle. A magnitude above 1 therefore means more than 180 degrees. I will set IsLargeArc to abs_val > 1 in both places. At exactly 1 the arc is a half circle, and either choice gives the same shape. The existing note that the sweep direction is not adjusted for IsFlipY stays as it is. This change does not touch that question.

Tests should check five things. A list set through a binding redraws the canvas when items are added. After a list is replaced, changes to the old list no longer cause a redraw. Assigning the same list twice leads to a single redraw per change. Setting DrawCrossList redraws the canvas. For geometry, a polyline segment with a bulge such as 2 or -2 should produce an ArcSegment with IsLargeArc true, and a bulge of 0.5 should produce one with IsLargeArc false. Both code paths that build arcs should be covered.